The player actor still uses identifiers that no longer match the project's enums. The gun weight is read through a `PartStat.Weight` index, distance travelled is recorded under `PlayerStatType.DISTANCE_TRAVELLED`, and the Steam action set index is found by subtracting a bare 7. These references need to line up with the consolidated stat, part-stat and input-type names, so the code builds and keeps its behaviour.

In the equipment update, the player reads gun weight from `stats` using `PartStat.Weight`. The per-frame distance stat is incremented with `PlayerStatType.DISTANCE_TRAVELLED`. When not in a menu, the controller type minus a literal 7 is passed to `SteamCtrlMgr.SetActionSet`. Other actor and HUD files are moving to `GameStatsID`, `AchievementID` and `ParisInputType.SteamCtrl1`, so this file should follow the same naming. I'll use `PartStats.WT` for the weight lookup and `GameStatsID.DistanceTravelled` for the distance stat.

For the Steam offset, I'll subtract `(int)ParisInputType.SteamCtrl1` instead of a hard-coded 7. This drops the hidden assumption that the Steam controller types start at 7, and it matches the HUD submenu, which does the same. The `/ 24000` scaling stays as it is, and so does the signed X-only distance. A test should check three things: the same controller yields the same action-set index as before, distance travelled still increments under the renamed ID, and the gun weight taken from stats is unchanged. I still need to confirm that `PartStats.WT` indexes the same slot that `PartStat.Weight` did.